The plugin manager cannot register an extension with the server from an XML file that describes it. Administrators want to pick such a file, register it directly from the client, and see a clear error if the file is not an extension or the server rejects it.

The plugin manager form in the VpxClient.PluginManager namespace carries the CA1506 coupling suppression, and its using list names many namespaces. These include Views.Properties, Config, Log, CustomAttributes, LicenseManagement, BaseViews, ViewList, SearchCore and Model, and this form probably uses none of them. I am adding a dialog in the same namespace that reads a file, converts it with the service's TypeDomainConverter into Vmomi.Extension and passes it to the ExtensionManager. So I am also pruning the imports here, down to Util, Common, Localization and the client common namespaces. I still need to check that the file compiles without the others. Elsewhere, a bare PluginManager can resolve to the wrong thing, either the namespace or the Plugins type. I write VpxClient.PluginManager.VIAppImpl and Plugins.PluginManager in full rather than renaming the namespace, and I drop stale usings there too.

Tests should check three things. A valid extension file registers and closes the dialog with OK. A file that does not convert, or converts to null, shows the NotAnExtension message and keeps the dialog open. A read or server exception is shown through Dialogs.ShowException, and the dialog stays open.